Running the FileOpenXL tests on a machine where MailToFile is actually installed wipes out the user's real MailToFile configuration. The test fixture deletes the whole MailToFile registry tree under the current user, both when it starts and when it is disposed, so default directories, folder settings and the recent-folder list belonging to the add-in are lost. One test also deletes a real mailtofile.ini if one exists. The tests should leave MailToFile's own settings as they found them and touch only the values FileOpenXL reads, so developers can run them safely on their everyday machines.

Right now the test helper keeps one array of two keys, the FileOpen key and the MailToFile key. The constructor calls DeleteSubKeyTree on each of them, and Dispose does the same. For FileOpen that is fine, because the key belongs to the program under test. MailToFile is different. It is a separate add-in that stores its settings under the same hive, so on a developer machine one test run erases everything in it. MailToFileSetting creates entries under SETTINGS, and one test writes MRUFolderList under USER_SETTINGS directly through Registry. That write is cleaned up only because the whole tree is deleted.

My plan is to treat the two keys differently. FileOpen is still deleted in full. For MailToFile I want a fixed list of the values FileOpenXL reads, each written as section and value name: DefaultDirectory1 to 3, Klantenfolder, Correspondentiefolder, Anderefolder, ShortcutFolder and SaveXml under SETTINGS, and MRUFolderList under USER_SETTINGS. Only those values get deleted. The fixture has to know exactly what it may remove, so an explicit list is better than walking the key, and a backup and restore of the whole tree would be heavier and would still fail if a test crashed in the middle. I will put this in one shared ClearSettings routine and call it from both New and Dispose.

There are some edge cases. A section key may be missing, so OpenSubKey can return Nothing and I need to check for that before calling DeleteValue, with throwOnMissingValue set to False. When the tests created the MailToFile keys themselves, deleting values leaves empty keys behind. So I go through SETTINGS, USER_SETTINGS and then the MailToFile root, and I delete a key only when it has no values and no subkeys. I need the children first so the root can become empty. I must close the read handle before DeleteSubKey. A key that holds real user data is never empty, so it stays.

Other code has to change as well. MailToFileSetting gets an optional Section parameter that defaults to SETTINGS, and the MRU test uses it with USER_SETTINGS instead of writing to the registry by hand. That way every MailToFile write goes through the fixture. The mailtofile.ini test deletes the file in its Finally block, so it also needs to remember any existing content and write it back, and delete the file only when it was not there before.

A test should pin down two things. Start must still read the MailToFile folders, the MRU list and the shortcuts from these values. And an unrelated value placed under Software\MailToFile\SETTINGS before the fixture is created must still be there after Dispose. It would also be worth checking that an empty MailToFile tree created only by the test is gone after Dispose.